The helper in the Gun script that checks whether a clown has reached the target spot is named IsObject1AtObject2Location, which is vague. It actually looks up objects by the clown tag. The name should say it checks clowns, so that Update reads clearly.

Right now Update calls IsObject1AtObject2Location twice. The first call plays RocketSound, instantiates object3Prefab at spawnLocation, and sets isClownSpawned. The second call, negated, clears the flag once the condition no longer holds. The method itself gathers objects with FindGameObjectsWithTag(clownTag), so "Object1" really means "any clown". The generic name hides that, and a reader of Update has to open the method to learn what is being tested. I'm renaming it to IsClownAtObject2Location. I'm keeping "Object2" because I'm not clear what that target represents, and renaming it too would be guesswork.

This is purely a rename. The method body, the two conditions and the spawn behaviour are unchanged, so nothing about when the rocket fires should differ. The method is probably private by default. The other files reportedly don't change, but I still want a quick project search for the old name, including any string-based calls such as SendMessage or Invoke, which a compiler rename would miss. A test only needs to confirm that the spawn still happens once per arrival and that the flag still resets when the clown leaves.